In the file dialog, two things go wrong. Opening it with a deeply nested path selected does not expand the tree all the way down to that path. When a preview fails to load, the old image and path stay on screen. The tree should expand to the full selected path, and a failed preview should clear the pane.

SetExpanded walks the children of an item. It expands any directory whose FullPath is contained in selectedPath, then recurses. The recursion passes item.FullPath instead of the original selectedPath. At the next level, the check becomes whether a child's path is contained in its parent's path, which is almost never true, so expansion probably stops after one level. The fix is to keep passing selectedPath down. A test should build a tree at least three levels deep and check that every ancestor of the selection ends up with IsExpanded set. One edge case: Contains is a substring match, so sibling directories that share a prefix may still expand. That needs a separate look.

In the preview handler, the catch block is empty. When loading throws, PreviewImage and FullPath keep showing the previous file, which misleads the user. The early-return branch already sets FullPath to null, and probably PreviewImage as well. Clearing both in the catch makes a failure look the same as an empty selection. The comment above the try needs updating to match. A test should select a file that loads, then one that throws, and assert that both properties are null.